The settings class is cluttered with casts that do nothing. Lookups over the language and video format lists are written with "as LanguageModel" or "as VideoFormatModel" after FirstOrDefault, and the enum-to-model loop casts the display name and region code to string. These casts add noise, probably raise redundant-cast warnings, and suggest the collections are loosely typed when they are not, which misleads anyone reading or changing the code. I want them removed so the lookups read plainly, with no change in which item is found, the fallback to "MP4", or language selection.

Right now every lookup into LanguageList and VideoFormatList calls FirstOrDefault with a predicate on RegionCode or FieldName and then applies an "as" cast to LanguageModel or VideoFormatModel. The results go into newItem or the backing fields _currentItem and _currentVideoFormatItem, and the predicates already read item.RegionCode and item.FieldName directly. That only compiles if the element type already exposes those members, so the lists are probably typed as collections of those models and FirstOrDefault already returns the model type. The "as" cast is then an identity conversion: it cannot fail and never turns a match into null. In the loop that builds the language entries, DisplayName and RegionCode are cast to string from result. I need to confirm that result's members are declared as string. If they are, the cast is a no-op. If result were dynamic, leaving out the cast would still convert at runtime, but the element type would become less clear, so this is worth checking.

The cause is only leftover defensive casting, perhaps from a time when the lists held object or an interface. The fix is to drop the casts rather than add explicit type annotations or pattern matching. Pattern matching would still suggest the element type is uncertain, which is the very thing that misleads a reader. Keeping "var" with a typed FirstOrDefault gives the clearest result.

For edge cases, the null paths must behave exactly as before. FirstOrDefault still yields null when nothing matches. The language setter still keeps the old _language through the null-coalescing fallback. The video format path still resets _videoFormat to "MP4" when newItem is null. The getters still fill their cached items lazily only while the field is null. The setters that take a value as string keep their existing else branches.

No other files change, and I should check that the list declarations and the type of result really carry the model and string types. If one of them is still object-typed, removing a cast would break the build. A test should pin down that setting a known region code selects the matching LanguageModel, that an unknown video format falls back to "MP4", and that the current-item getters return the same instances as before.